Daily ticket numbers are built three or four separate ways across the DAL. Consumption codes, bill numbers, void-goods codes and store tickets each use their own logic. Some of them stumble on cancelled codes ending in "-", or on a missing row. Every ticket should follow one rule, for single tables and for several.

Today RecordDAL.NextTicket scans one entity's property for codes starting with prefix plus yyyyMMdd. It strips a trailing "-" from each, takes the highest parsable number, and pads max+1 to the given width. Other code does the same job differently. The consumption DAL has a private NextCode that loops over _ticketTables with a fixed "000" width. The storage DAL's NextNumber takes a string max() and parses it with TryParse, without trimming "-". That string max can probably rank a cancelled code above the highest live one. GetbillNum uses int.Parse directly on the max, which throws on a non-numeric tail. I want one helper that takes the prefix, the width, the property and a params list of entities, and returns one past the highest number across all of them.

I put it in the shared base class so that non-record DALs, such as the consumption one, can use it too. I remove it from RecordDAL and update every caller to the new argument order, which puts the prefix first. GetbillNum passes an empty prefix. A test should pin down several things. A "-" suffix has to be ignored. The maximum has to be taken across multiple tables. Widths of 2, 3 and 4 have to pad correctly. A day with no codes has to start at 1.